When the native getAttr call fails on a Domainmodel_BreakdownVersion, the C# wrapper returns a value wrapper as if nothing had gone wrong. The native error stays pending instead of being raised. Callers need getAttr to throw the native error immediately. The same fix belongs in the sibling domain-model classes.

Right now getAttr chooses between the SwigExplicit entry point and the plain PINVOKE call, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. No check of SWIGPendingException follows the call, and the comment above says so openly. Any exception the native side records while looking up the attribute is therefore ignored here. It probably surfaces later at some unrelated wrapper call, or never. I'll keep the existing call and the non-owning wrap unchanged. Right after them I'll check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve(). This is the same pattern the other PINVOKE calls in these files already use. I'll also trim the comment so it only mentions ownership.

The same one-line guard has to go into the getAttr override of each domain-model class, such as PlyShape, Polar11, Plane and WorkRequest. Their layouts differ, but the fix is the same. A test should make the native getAttr raise, for example by passing an unknown attribute name if that raises. It should assert that the exception is thrown from getAttr itself, for both the explicit and the plain path. It should also assert that a normal lookup still returns a usable value.